The NPC health and shield code, along with ship defense, shield UI and NPC combat and motion code, repeats hard-coded gameplay numbers. These include the 0.85 shield absorption fraction, the default health and shield values of 100, the default regen of 1 per second, and the per-region shield cap of 6. They appear in many places, so tuning one value means hunting down every copy, and copies can drift apart. I want each of these tuning values defined once and used everywhere, with the current in-game behaviour kept exactly as it is.

In the NPC health component, damage handling sends 0.85 of the effective damage to shields, capped at the current shields value. The setters for health, maxHealth, shields and maxShields fall back to 100 when given a null value. The two regen setters fall back to 1. The ship's shield damage code multiplies by the same .85 literal in four branches. The shield level cap of 6 is spread across Range attributes, Mathf.Clamp and Mathf.Min calls, and the equality checks in the UserIncrease methods. Nothing ties these copies together, so the NPC and ship absorption factors could quietly drift.

Values that NPCs and the ship both share, the absorption factor and the per-region shield cap, belong together in one place both can reach. So I'm putting them in a ShieldConstants type under CoreTypes. Defaults that only apply to NPCs belong in NPC config holders: NpcHealthConfig for health, shields and regen, NpcCombatConfig for weapons range, and NpcMotionConfig for aggro range. I'm keeping two separate names in NpcHealthConfig, DefaultValue and DefaultMaxValue, even though both are 100 today. Current and max are different ideas, and the split lets one be tuned without the other. The shield cap has to be a compile-time const, because it is used inside [Range] attributes. A static readonly field would not compile there. The absorption factor can also be a const so it stays cheap.

Behaviour must not change. The clamp order stays the same, with the target clamped to between 0 and maxHealth or maxShields. The Mathf.Max(0, …) guards stay as well. Tests should check that with null inputs, health and shields default to 100 (then clamped to the max), maxHealth and maxShields default to 100, and regen defaults to 1. NPC shield absorption should still be 0.85 of effective damage, capped at current shields. Ship shield levels should still clamp to 0..6. I still need to check the other places that use these literals, such as serialized inspector defaults or prefab values, to make sure none still hold their own copy of 6 or 0.85.